The test suite has three separate ways of faking "this is the app's UI thread" so that forms can be built. Two of them mark the test runner's own thread as the UI thread and then try to undo that afterwards. One of them also restores slightly different state from the others. A test that builds a form should not take over the thread the runner gave it, and the setup should not drift between files. Every form-building test should use one shared way of running code as the UI thread, and all of them should keep passing.

In this file a private generic OnUiThread<T> takes a Func<T> and runs it right on the calling test thread. It calls TestSetup.StartApp, saves CurrentState.MainUIThread, MainActivity.Instance and UI.Instance, and calls UI.Initialize. It then points MainUIThread at the current thread, fills MainActivity.Instance if it is empty, runs the body and puts the three values back. The checklist relayout test and the moment keypad test use it. Another test file has its own private OnUiThread(Action) that does something different: it starts a fresh thread, sets the same state there, runs the action, captures any exception and rethrows it on the caller with ExceptionDispatchInfo. The briefing-section test in a third file does the setup inline on the test thread and also saves and restores CurrentState.AppForm.

The real problem is that two of these designate whichever runner thread the test lands on as the program's UI thread. For the length of the test, anything else that asks "am I on the UI thread?" gets an answer tied to an arbitrary runner thread. Restoring afterwards only limits how long that lasts. The dedicated-thread version avoids it, because the thread that counts as the UI thread exists only for the action and is gone after Join. So I'm moving that version into TestSetup as an internal static OnUiThread(Action) and pointing all callers at it, then deleting the local copies.

I'm keeping the shared helper as an Action rather than making it generic like the one here. Callers that need a result can declare a local, such as a null form, and assign it inside the lambda. That keeps one signature, and the other file's callers already work that way. The checklist helper becomes an ordinary method. It calls StartApp and sets Constants.ChecklistDir on the test thread, builds the form and invokes _RedoLayout twice inside the UI-thread block, then reads the DrawnPanel button texts after it. The moment keypad test calls StartApp itself before building the form, since the old helper used to do that for it. It assigns the form from inside the lambda, and its assertions on _wasClosed and the moment's weight stay outside. In the briefing test the control texts are collected inside and the Assert.Contains checks move after the finally, so the block only builds and closes the form.

There are some edge cases to keep in mind. An exception inside the action has to surface as the test failure and not vanish on the worker thread, and the capture-and-rethrow handles that. The shared helper restores UI.Instance only when none existed before, by setting it back to null. The old local helper always put back the saved value, so if UI.Initialize replaces an existing instance, that instance probably stays replaced. I should check what UI.Initialize does when one already exists. The shared helper also never saves CurrentState.AppForm, unlike the inline briefing setup, so I need to check whether building or closing that form changes AppForm before I drop that save.

While I'm in here I'll fix two comments that are indented deeper than the [Fact] attributes they sit above. I'll also shorten the fully qualified System.Reflection.BindingFlags to BindingFlags, which the file already uses unqualified elsewhere.

No new test is needed. The existing ones pin the behaviour: exactly one "OPTIONS" title row after two relayouts, the keypad staying open with the weight still 2000 when the arm doesn't parse, and the briefing rows reading "(Image Download FAILED)" and "(Image Not Downloaded)". All of them should still pass when their forms are built on the dedicated thread and their values are read afterward.